The workspace management page in the AI Management Blazor module does not build as a whole. Some members the create modal depends on are never defined, while others are declared more than once across the page's partial class files. The temperature inputs are also given their decimal-places setting as text rather than a number, which probably breaks the field when it renders. Admins need to open the page and create or edit workspaces, so this blocks basic workspace management.

The create modal is built with hand-written RenderTreeBuilder code. Part of the model-name field already exists: at sequence 431 a Field gets its ChildContent from BuildModelNameFieldContent, but that method is never defined. The same is probably true of the additional-validation content and the TemperatureFeedback, SystemPromptFeedback and EmbedderModelNameFeedback fragments, which other markup probably references. I'll add them in this file. The model-name content is a FieldLabel with the localized "ModelName" text and a TextInput whose Value, ValueChanged and ValueExpression all point at NewEntity.ModelName, so validation messages attach to the right property. Its sequence numbers continue from 431 as constants (432 to 438), unique within the method. The embedder block has no checks beyond its own fields, so its validation content stays empty. The feedback properties wrap BuildTemperatureFeedback and the others, and I still need to check those builders exist in the other partial files.

AddComponentParameter takes object, so passing "2" for Decimals compiles fine. Decimals is probably an int parameter on NumericInput, though, and a string would then fail when parameters are set. I'll pass the integer 2 in the create field and in the matching edit field. To stop the partial files clashing, the edit modal's temperature and system-prompt builders get Edit-prefixed names, and the repeated Route attribute, OnInitializedAsync and properties come out so each exists only once. A test should open the create modal without an error, check that typing a model name updates NewEntity.ModelName, and check that temperature accepts two-decimal values.